Committing and rolling back a transaction in this database adapter are written as two near-identical blocks of error handling and connection cleanup, which can drift apart. Both should share one path, so a fix to failure or close handling always applies to both.

Today CommitTransaction commits the transaction if there is one. On an exception it sets transaction to null and rethrows. In its finally block it calls Close unless bKeepConnection is set, then returns true. RollBackTransaction opens with the same try shape around transaction.Rollback(), and its catch and finally probably match Commit's, though I still need to confirm that before folding them together. If they quietly differ, merging would change behaviour.

I'll move the shared body into one private method that takes a flag for commit or rollback, and make both public methods call it. The only branch is which call to make on a non-null transaction, so a flag is simpler than passing a delegate. When there is no transaction, nothing is committed or rolled back, but the close still happens and the result is still true. Tests should check that each public method calls only its own operation, that a failure clears transaction and propagates, and that the connection is closed only when bKeepConnection is false.